Logging in to QOP without a launch configuration does not reliably bring up the QOP explorer. Running a dashboard template also floods the browser with "test" info messages, one on every cycle. QOP sessions should start cleanly with or without a launch configuration, and the cycle should send only real messages.

In init, the application configuration is sent to the client by calling getApplicationConfiguration with launcherConfig.shortLink. The QOP start path in the other file can pass a launcherConfig that is null when no launch configuration is given. When that happens, the dereference throws before client_setApplicationConfig runs, and the QOP explorer never opens. Changing it to launcherConfig?.shortLink passes null through instead. getApplicationConfiguration probably already handles a missing shortLink, but I still need to check that. Throwing into the catch block would be worse here than a null short link.

In startQOPTask, there is a leftover counter i that is captured by the task lambda. After each round it sends client_sendInfoMessage with "test" plus the counter, just before letQOPsleep. That is debug noise that reaches real users. I am deleting both the counter and the message. A test should log in with only {"name":"QOP"} and expect openQOPExplorer. It should also run a cycle and confirm that no "test" info messages arrive alongside the graphics.